Property setters across the drawing code and view models raise change notifications through a mix of names: NotifyPropertyChanged, Notify, and string constants. Property notification should go through one consistent call so bindings behave uniformly and the code is easier to maintain.

In this file the Index, Count and GapSize setters each call Notifier.SetProperty, return early if nothing changed, then call OnChanged() and NotifyPropertyChanged(). Other classes do the same job with OnPropertyChanged, Notify, or PropNames constants. The async notifier is gaining an OnPropertyChanged method that takes a caller-member-name parameter, so I want every setter to use that one name. The parameterless form should pick up Index, Count or GapSize from the calling setter, just as the old call presumably did, so the notified names should stay the same.

The change-only guard and the order are left as they are: the property-changed notification still follows OnChanged(). I should confirm that the OnPropertyChanged this class resolves to really fills in the caller's member name. Any remaining callers of NotifyPropertyChanged need a look too. A test should check that setting each property to a new value raises exactly one PropertyChanged with the right name, and that setting the same value again raises nothing.